Geo boxes whose height is negative, because latitude decreases downward from the anchor corner, never match points inside them. They also fail overlap checks against other boxes. Containment and intersection should work whichever sign the Y extent has, so map queries return the right boxes.

Contain_Geo_Point currently tests Y as geo_A.Y <= y < geo_A.Y + geo_H. The intersection routine rejects when the other box's geo_A.Y is at or past geo_A.Y + geo_H, or when its geo_A.Y + geo_H is below geo_A.Y. Both assume geo_H is positive. With geo coordinates the anchor is probably the top-left corner and geo_H is likely negative, since latitude goes down. The Y range then collapses into an empty interval, and the overlap tests compare the wrong edges. X keeps assuming a positive geo_W, and I leave it that way.

The fix is to take Math.Min and Math.Max of geo_A.Y and geo_A.Y + geo_H for both boxes, so each Y range is normalized. That is better than flipping the sign of geo_H, because any code that builds boxes with either convention keeps working. The containment bound stays half-open: min is included and max is excluded. The overlap checks stay as they were: equal edges count as separate on one side but as touching on the other. Tests should cover a point inside a box with negative height, a point exactly on the min and max edges, and two negative-height boxes that overlap and that don't.